Quest progress that depends on the player profile never moves. The server's user_profile rows in collectResource replies carry no uid, and the client ignores any profile row whose uid does not match the local player. Counters such as monsters_killed therefore stay stale, and "kill 5 monsters" quests stay stuck. The client should apply the user_profile rows it receives so progress updates as the server reports it. We also want test coverage that claiming a quest with the quest dialog open shows the reward effect and the next recommended quest, because nothing checks that today.

The user_profile handler in the DB layer walks each row and copies its entries into the local profile. It only does this when the row's uid equals PlayerData.inst.uid. The quest tests hide the problem because their canned replies always include "uid":1001, so the filter passes. With real payloads that lack uid, the Equals check fails, the row is dropped, and anything that reads profile fields, such as the pve present's monsters_killed progress, never changes.

The narrow fix is to stop requiring the uid match and apply any row that is a Hashtable. I did consider a middle option: treat a missing uid as our own and still skip rows whose uid differs. That would keep a guard in place, but it leaves two code paths for what is probably a single-owner channel. Before relying on the simpler version, I still need to confirm that user_profile only ever carries the local player's data. Non-Hashtable rows are still skipped by the null check from the `as` cast.

In the tests, the two user_profile replies should drop uid so they match what the server really sends. Those assertions then pin the behaviour. "3/5" with a 0.6 bar after the first reply, and "5/5" after monsters_killed reaches 9, can only pass if the rows without uid are applied. The second case also checks that the display caps at the target rather than showing 9/5.

For the claim flow, the existing test subscribes to OnRecommendQuestChanged, claims quest 2001 and checks the collectEmpireQuestReward request. Nothing checks what the player actually sees. I plan to open Quest/QuestDlg through host.Run before the claim, let three frames pass as the test already does, and dump "QuestDlg(Clone)". The dump should contain an fx_acquire_wood(Clone) instance for the reward effect. It should also show the recommendQuest block with questName text "Upgrade the Barracks to level 3". Matching the indented path in the dump ties the name to the recommendQuest node and not to some other label. The assertions are sensitive to the dump's indentation, which is acceptable because other tests in this class match the same format.

While editing the file, I also want to rename the local helper Regex to Count. It returns the number of matches, and naming a static method Regex forces the body to spell out System.Text.RegularExpressions.Regex in full to avoid the clash. Count reads correctly at the call sites in the chapter popup test (two rewardIcon clones, three quest_quest_chapter_ sprites) and the rewards collection test (one messi, two CollectedItem clones). Those expected counts stay the same.

What the tests should pin down, then: profile rows without uid are applied and drive quest progress; progress caps at the target; and claiming with the dialog open shows the wood reward effect and the recommended quest's name. The existing request-field checks for quest_id 2001 and city_id 5001 stay as they are.